The test world helpers can bring up the main menu, but nothing gets a test into a playable hole. Course-level tests need one call that starts a practice hole or an AI match and waits until the local player can actually shoot. The same wait is needed again after each stroke.

Today the helper class offers Menu and Screen, so each course test would have to press StartNewSp or StartNewMp itself and poll for the scene. For an online match the AI joins only after a delay, so a test has to wait for MultiplayerManager.instance.aiInGame before it waits for CourseController.Instance to exist with gameStarted set. Even then the hole intro overview is still running. The test can only shoot once the current player is the local player and _GamePowerPanel is active.

I'll add a Course(againstAI) entry point that does this sequence and returns the controller. I'll split the turn wait out as a separate public helper, MyTurn, with a 30-second limit, because tests call it again between shots while the AI plays and between holes. The new course, result and matchmaking tests should show that the helper hands back a controller ready to take HitBallButton.